On this settings page, replacing the IP connection checker breaks status reporting. Code that assigns a new checker writes straight to the field, so the new instance never reports its status to the page, while the old one stays subscribed. Whenever the checker is swapped, the page should show status from the current checker only.

Today the checker lives in a field named cc, and a wrapper property named cc2 moves the Status subscription between instances. Ordinary code naturally writes cc, so any assignment probably skips the setter. The new instance's Status never reaches cc_Status, and the old instance keeps its handler. The wrapper exists, but its odd name means nothing uses it. I could hunt down each assignment and point it at cc2, but that leaves the trap for the next person. Instead I'll rename the field to _cc and give the property the name cc. Every existing use of cc then goes through the setter with no edits at the call sites, though I still need to check that they compile against the property.

The event wiring block in the constructor subscribes to this.cc.Status. That can move to _cc, though the getter returns _cc, so the one initial subscription stays on the instance created in the field initializer either way. The setter already handles null on both sides, so clearing the checker detaches cleanly. A test should swap in a new checker and confirm three things. Raising Status on the old instance no longer reaches cc_Status. Raising it on the new instance does, exactly once. Assigning null raises no errors.